The high-score screen leaves the high-score file open and loaded after reading from it. This happens when the player switches the local/online toggle and when the level being viewed changes. The unload routine also sets its fields to null before asking the screen to drop them, so the old background, strings and buttons stay registered with the screen and are never released. If the file fails to open during loading, the screen still goes on to read score data. The file should be released as soon as it has been read, screen content should really be cleared on unload, and a failed open should end loading cleanly.

In UnloadScreenContent every field is set to null first, and only then is it passed to ScreenComponents.Remove or ScreenStrings.Remove. By that point each Remove call receives null, so nothing is taken out of the collections. The background, the table backdrop, the rank, name and score strings, the level name, the arrow and toggle buttons, and the top-stat strings all stay referenced by the screen. The comment says the intent is to make them available for GC, but the order of operations prevents it. The fix is to call Remove while the field still holds the real object and set the field to null afterwards. I'll keep the same grouping and do this for every group.

Second, in the loading stage, a failed OpenAndLoadFile sets SS to ScreenStage.EXIT and then continues straight into GetAllHSData. Reading data from a file that did not open is wrong, even though the code does null-check the result. A break right after setting EXIT leaves the case immediately. I still need to check that this break exits the switch case and not some enclosing loop. That depends on the structure around it, which I should confirm before relying on it.

Third, the file lifetime. The toggle handler calls LoadUpLevel(_LastLoadedLevel) and then does nothing else, so the loaded file stays resident. The level-change path behaves the same way when shouldLoad is true. I want to call CloseAndUnloadFile in both places so the screen does not hold the file between interactions. In the level-change path I'm placing it after the conditional load, inside the branch that already handles the change. That means it runs even when shouldLoad is false. This is probably harmless, but I should confirm that CloseAndUnloadFile tolerates being called when nothing was just loaded. I'm not holding the file open for the screen's whole lifetime and closing it only on unload. The code elsewhere reloads per operation, and reloading is simpler than tracking open state across stages.

This changes an assumption. Anything that used to depend on the file staying loaded after LoadUpLevel must now reopen it. I need to check whether LoadUpLevel, or any later paging with the up/down buttons, reads from HighScores without reopening. The screen that submits scores gets the same treatment: it closes right after GetHSDataForMode. Its fallback branch also changes to "else if (!hsIsTopScore)", so DoneUploadingHighScore(true) is no longer reached when the score was a top score.

For testing, I'd pin down four things. After unloading, ScreenComponents and ScreenStrings should no longer contain the old objects. After a toggle or a level change, the HighScores instance should report no loaded file. If the open fails during loading, the stage should become EXIT and GetAllHSData should not be called. Switching levels repeatedly should still show the correct scores, which proves each reload reopens the file properly.